The home screen keeps listening for network changes after it is gone. Every time it is created, whether after a rotation or a restart, one more connectivity listener is added to the application and never removed. Destroyed screens go on reacting to connectivity events, and the work repeats once per past instance. Only the screen that is currently alive should hear network changes. Separately, on Android versions before N, refusing the storage permission always closes and relaunches the screen. If the user has told the system not to ask again, this can repeat endlessly. The relaunch should happen only when asking again makes sense.

Right now RegisterNetworkStatusReceiver builds a local NetworkStatusBroadcastReceiver, hooks NetworkStatusBroadcastReceiverConnectionStatusChanged to it, and registers it on Application.Context. The existing comment already says the cost: the receiver is not tied to the activity, so each OnCreate adds another receiver and another subscription. Because the reference is local, nothing can unregister it later. The old receivers keep the dead activities reachable through the event handler, and each one calls into a stale instance whenever connectivity changes. I'll keep the receiver in a field, _networkStatusBroadcastReceiver. In OnDestroy, next to the existing unsubscription from HandleResponseFromUpdateDialog, I'll detach the handler, call UnregisterReceiver on the application context, and clear the field. A null check guards the case where registration never ran. Clearing the field also keeps a second teardown from unregistering twice, which would throw. I'm staying with the application context and adding the missing teardown, not moving registration to the activity context. That keeps the current registration path as it is. I'll update the comment so it no longer describes the leak.

The permission path in OnRequestPermissionsResult has a related problem. When file permissions are refused on SdkInt below N, it calls Finish and StartActivity(Intent) every time. If the user picked "don't ask again", the relaunched screen asks, gets an instant denial, and relaunches again. I'll also require ShouldShowRequestPermissionRationale for WriteExternalStorage, so the restart happens only when the system will still show the dialog. Otherwise the app simply goes on without file access, which the comment there says is acceptable.

For tests, the start walk should send a network-affecting action (nav_refresh) after the EULA and confirm the screen still lands on ProductTypeSelectorFragment. The part to pin down is that only the live screen responds, and that an earlier, destroyed instance gets no callback. How the host harness observes receivers still needs a look.